The direction-string converter in the Res namespace names its local variable with a leading underscore, which the codebase otherwise uses for fields, not locals. This makes the method misleading to read and inconsistent with local naming elsewhere. Bring the local's name in line with the convention, with no change in behaviour.

ConvertFormationDirectionType starts a local FormationDirectionType at None. It switches on the incoming string. Each of the eight lowercase direction names ("north", "northeast", "northwest", "south", "southeast", "southwest", "west", "east") assigns the matching enum value. Any other input falls to the empty default branch, and the local is returned. The only problem is the local's name, _type. An underscore prefix usually marks a private field, so a reader may think the method touches instance state when it does not. I rename it to plain type inside the method. That is legal in C# because type is not a keyword, only Type is a class name, and the casing differs.

The rename is local to the method, so no callers or other members need to change. The mixed tab and space indentation could also be tidied, but I leave it alone to keep the change focused on naming. Behaviour should stay identical. An existing test, if any, should still show each of the eight strings mapping to its enum value, and unknown or differently cased input still returning None.